The Northwind entity classes won't compile against the current metadata library. Every generated table, relation and view class marks itself with nested attribute names such as DataItemAttribute.ObjectName, DataItemAttribute.ObjectType, DataItemAttribute.SchemaName and DataItemAttribute.FieldName. The library now exposes these attributes under flat names, so the old dotted forms no longer resolve. The view classes also still import a Garrotra.MemberPortal.Metadata namespace that the sample shouldn't depend on. The entities need to use the attribute names the library actually provides so the sample builds and the table, schema and column mappings keep working as before.

Right now the Order_Details relation class declares its mapping with bracketed attributes written as members of DataItemAttribute. The class gets ObjectName("Order Details", "Order Details"), ObjectType with ObjectTypeEnum.Table, and SchemaName(""). Each of the OrderID, ProductID, UnitPrice, Quantity and Discount properties gets FieldName with the column name twice. The attribute types these dotted names point at are no longer provided in that nested shape, so the references fail to resolve. The fix is a rename to the flat type names: DataItemAttributeObjectName, DataItemAttributeObjectType, DataItemAttributeSchemaName and DataItemAttributeFieldName. The enum is reached as DataItemAttributeObjectType.ObjectTypeEnum.Table. All arguments stay exactly as they are, so the table name, empty schema and column mappings are unchanged. The Property(PropertyAttribute.PropertyAttributeEnum.Pk) markers on OrderID and ProductID are left alone.

I could add aliases or a shim so the old dotted spellings keep working. That would just keep a second naming scheme alive in generated code. A mechanical rename across every entity is cleaner and matches what the library exposes now. The same edit applies to the view classes Order_Details_Extended, Invoices and Order_Subtotals, which use the same attributes with ObjectTypeEnum.View and schema "dbo". In those files I also drop the using Garrotra.MemberPortal.Metadata line. The remaining entity files need the same sweep, and it's probably worth checking whether the generator template still emits the dotted form, or the next regeneration will bring it back.

A test should reflect over Order_Details and one or more views. It should confirm the object name, object type (Table versus View), schema name and each property's field name read back as before, and that OrderID and ProductID still carry the Pk marker.